The guide request page (SolicitudGuia), reached by pressing Continuar on a chosen quote, does not build. Its code-built layout uses controls the class never declares, and the values list depends on a separate template helper. The page should compile and show the quote values.

The page's InitializeComponent builds everything in code. It assigns and uses lblTipoGuia, the origin and destination labels, lbl_SubTotal, lbl_IVA, lbl_Total, stlPricipal, lsvValores, btnRegistrarGuia, the terms image and link, and the overlay pieces. None of these are declared in this file. Probably nothing generated declares them any more, so I am declaring them as private fields next to the builder. I still need to check the other parts of this partial class so I don't declare any of them twice. Other code-built pages in the project get the same treatment.

The values list gets its ItemTemplate from a DataTemplate wrapping new ValoresTemplate { root = this }. The root back-reference shows that the template needs the page. Rather than keep a separate class that is handed the page, I will have the page build the template itself through CrearPlantillaMenu, which reaches the page's members directly. Whatever ValoresTemplate did with root needs a look so the cells behave the same. A test should construct SolicitudGuia with a PreGuia whose SubTotal, IVA and Total are set, as DetalleCotizacion does. It should confirm that the page builds and that lsvValores has a working item template.